When the upgrade step is set to Max, an upgrade row shows the count it worked out on its first setup and never updates it. As the balance grows, the label stays stale, for example "x2" when three levels are now affordable. Max should always follow the current balance.

The row uses `this.upgradeTimes` for two jobs. It holds the selected step, where 0 means Max, and it also holds the computed Max count. In `Setup`, when `upgradeTimes == 0`, it is overwritten with `Mathf.Max(1, Values.MaximumUpgrades(...))`, so from then on it is never 0. After that, `CurrencyChanged` returns early on every balance change, because it thinks a fixed step is active. A later `Setup` also skips the recompute, unless the field is reloaded from the selection first. That reload probably happens elsewhere in `Setup`, but I still need to check. The cause is reading the mode back from a field that is then overwritten.

I'll keep `upgradeTimes` as the computed count and test the mode through `UIScreen.UpgradeTimesCount` in both places, since that value is the screen-wide selection. I won't add a separate flag, because the selection already exists. Fixed steps still skip the refresh in `CurrencyChanged`.

A test should put the row in Max mode and set the balance to cover two and a half levels, so `Setup` shows "x2". It should then add the third level's price without calling `Setup` again and expect "x3". Finally it should restore `UpgradeTimesCount` so later tests are not affected.